After the player dies and respawns, walking back onto a weapon pickup they already collected does not give that weapon again. The pickup should work again after a respawn, so a player who dies keeps the same chances to re-arm as on the first pass.

In the pickups scene the player can walk onto the pickup at (2, -3) and get weapon_emp. Once the pickup has been collected, though, it probably stays in its picked state or stays disabled, and nothing brings it back when the player respawns. A second visit after dying then adds nothing to WeaponInventory. The likely fix is to listen for the CorgiEngineEvent of type Respawn and restore the pickup at that point. I would do this rather than making pickups reusable in general, because an unlimited pickup would let a living player farm weapons. Whether other pickup kinds need the same reset still needs a look.

The test should first give the scene a short wait to start. It then moves the player onto the pickup, kills the player, waits 2.1 seconds for the respawn and moves the player onto the pickup again. It should assert two things: that the Respawn event fired, and that the inventory reads content=[weapon_emp x1, weapon_emp x1, -]. That shows the second visit added the weapon again and left the last slot empty.